Variable classification in the furnace regression library still depends on external Aspen/AlbeZo assemblies and on their variable categories (inlet, in-between, in-regime, outlet, middle, out-regime). The library should build on its own, and it should decide input versus output from its own variable types.

Right now this file pulls in ATConvert, AlbeZo.Ethylene, ATEthyleneCommon, CommonLib.Utils, BelneLia.Ethylene.Utils and the AspenUnits and VariableValue aliases. The two switches on _type decide input or output from the old categories. Input is INLET, INBETWEEN or INREGIME. Output is OUTLET, MIDDLE or OUTREGIME. Those names belong to the external variable model. The regression code being written around it classifies by role instead: offset, constant, input, input composition, output and output composition. The regression loop checks IsOutput, so that check has to follow the new types.

I'll map the input predicate to Offset, Constant, Input and InputComposition, and the output predicate to Output and OutputComposition. Everything else returns false, as before. Offset and Constant count as inputs, so it's worth checking that nothing else relies on them being excluded. Then I'll drop the external usings. Any leftover use of VariableValue or AspenUnits in this file will fail to compile and will need a look. Tests should pin down that each type lands in exactly one of input or output, and that composition variables go where they belong.